When the XML manager gathers a month's NF-e XML files, it copies them into a folder named for the zero-padded month and the year. If that folder does not exist yet, the copy fails. The folder should be made as needed, so that exporting a new month works without setting it up by hand first.

The routine in GerenciarXML builds PathColocarXML from App_Path(), then "\Nfe\XML\", then the zero-padded month of Data1.Value, a hyphen, the year and a trailing backslash. It shows that path in Label2 and later copies files there with File.Copy. File.Copy does not make missing folders, and the comment already says the folder must exist beforehand. So on the first run for any month that nobody has prepared, the copy throws. I will call Directory.CreateDirectory on the path right after building it. That call also makes any missing parent folders, and it does nothing when the folder already exists, so months that already have a folder behave as before. I prefer this to catching the failure at the copy, because making the folder once, before any copy starts, keeps every later copy simple.

I will update the comment so it says the folder is made here. The test in NotaFiscalTests that sets the invoice date to last month currently makes that month's folder itself, because nothing in the program did. That call should go, and the test's comment should say the check makes the folder. The test should then pin down that the run succeeds even though the month's folder did not exist beforehand.